The request class in the communication layer is used by the communication manager, but it offers no entry points for the manager's needs. The manager cannot wait on an asynchronous request with a timeout and cancellation. It cannot pass incoming answer frames on, or report a failure, a timeout or a CRC error. It cannot swap in the wire-encoded command while keeping the original for retries. The request's wait handle is also never released. These gaps need to be filled so the manager can drive requests end to end.

The request already has private helpers: WaitAsync, AddResponse, AddResponseFail, SetErrorCRC and UnSetErrorCRC, plus a Responses collection, an Action callback, Command, CommandOriginal and a fence handle m_Fence. I want the manager to use them through small internal methods rather than reaching into state. A wait that returns no task (WaitAsync can yield null) should become a completed false, so the manager never awaits null.

The branching on frames belongs in the request, not the manager. If Responses exists, this is an asynchronous request and the frame is collected. Otherwise every frame, partial ones included, goes to Action, and Command is left untouched so a retry resends the same thing. A timeout means the command goes out again and the next answer is a fresh one, so it clears the CRC error state. A bad frame sets that state. For the COBS re-encoding, I save Command into CommandOriginal only the first time. Otherwise a second encode on retry would overwrite the plain command with an already encoded buffer. A public Dispose frees m_Fence, with a null check because synchronous requests probably never create it. I still need to check that the class declares IDisposable.

Callers elsewhere move to Stop(disconnectVcom: true), and Connect gets defaults for the cancellation token and the xamarin flag. Tests should pin down four things. WaitForFinish must return false when no wait task exists. Frames must be routed by whether Responses is null. Encoding twice must keep the first original. Dispose must not throw when no fence exists.